The StatisticsForDevice report endpoint and its sibling analytical-report and report query endpoints accept requests without requiring an authorised API user. These endpoints return device statistics and report data, so they should only answer callers who satisfy the "ApiUser" policy, matching the rest of the API.

Right now the AdvancedFilters action on the partial AnalyticalReportController carries only HttpPost and Route("StatisticsForDevice"). It has no authorization attribute of its own. The sibling report actions spread across the other partial files of AnalyticalReportController and ReportController are in the same state. Putting one Authorize on a partial class declaration would cover every action in that class. But the class is split over many files, and other actions may deliberately stay open, so I want the requirement visible next to each route. I am therefore adding [Authorize(Policy = "ApiUser")] to each query action, with the Microsoft.AspNetCore.Authorization using directive in files that lack it.

I still need to confirm that the "ApiUser" policy is registered at startup. An unregistered policy name would make these endpoints fail at runtime instead of challenging the caller. I also need to check whether any client calls these routes anonymously today. Tests should pin three outcomes for StatisticsForDevice and a few siblings: 401 without a token, 403 for a user who fails the policy, and the normal result for a valid API user.